The holding-register read sends the Modbus function code as a bare 0x03 literal in both the RTU and ASCII branches. This is hard to read and can drift from the named function codes used elsewhere. It should use the named Read Holding Registers code instead, with no change in behaviour.

The read method switches on the frame format. In the RTU branch it calls SendRtuMessage and in the ASCII branch SendAsciiMessage, each with _deviceAddress, the literal 0x03, and the register address and count. It then reads the reply and sets offset to 3. The literal is the Modbus Read Holding Registers code, but nothing in the code says so. A Function enum with a ReadHoldingRegisters member is probably already defined and used by the other requests. I'll confirm that, and that its value is 0x03, so the bytes on the wire stay the same.

Both senders take a byte, so the enum value has to be cast to byte. I could add a local constant, but that would duplicate what the enum already names. The response parsing, the offset, and the comment about the 255-register limit stay as they are. A test should check that the request frames for both framings still carry function byte 0x03.